ZALDETIAThreadBox5 does nothing when a wait is started: InitializeByDelegateOnly is empty, so the dialog stays exactly as it was built. Starting the wait should add a new line after the message, the way ZALDETIAThreadBox2 does, so the two wait boxes behave alike.

Today the constructor builds the message label inline and hands it straight to Controls.Add, so nothing holds a reference to it afterwards. InitializeByDelegateOnly has an empty body. Whatever a caller expects from starting the wait therefore never shows up on the form. ZALDETIAThreadBox2 appends a new line to its message at that point, and this box should match it.

The simplest fix is to keep the label in a readonly field set in the constructor and, in InitializeByDelegateOnly, append Environment.NewLine to its Text. I prefer this to searching Controls for the label each time. A direct reference is clearer and does not break if more controls are added later.

One edge case: each call appends another line, so the method should only be called once per wait. If it is called from a thread other than the UI thread, the Text update would need marshalling. I still need to look at how callers use it. A test should check that after InitializeByDelegateOnly the label reads the original message followed by a single new line.